The visual-state builder methods in the Toolkit's resource code take parameters with meaningless names like c345. These names make the methods hard to read and review, especially inside the lazy storyboard lambdas that capture them. Each such parameter should be named for its role, such as the visual state, group or transition it receives. Behavior must stay exactly the same.

ApplyCompactOpenDownState takes its VisualState as c345. It registers the state in nameScope under "CompactOpenDown" and stores it in pb.CompactOpenDown. It then hands a lambda to MarkupHelper.SetVisualStateLazy, and that lambda sets the x:Name, builds the storyboard and finally assigns c345.Storyboard. The numbered name says nothing about the role of the parameter, and the lambda captures it, so a reader has to trace it back to the signature. I'm renaming it to visualState. The sibling methods get the same treatment: VisualState parameters become visualState, the VisualStateGroup in RegisterDisplayModeStates becomes group, and VisualTransition parameters become transition. Those names match the parameter types.

I only rename identifiers. The name strings, the eager registration order and the deferred build stay as they are. The captured variable is the same object, so the lazy timing cannot change. I need to check that the new names don't collide with locals inside the lambdas. In this method the locals include storyboard and backgroundAnimation, so visualState is free. In other methods the locals include state, s and x, which are also distinct. Callers pass arguments by position, so no call sites change. A test only needs to confirm that the code still compiles and that the visual states behave the same as before.